The replay serialization code exists twice: once where a local score is saved to the Replays folder, and again where a score is submitted online. Every frame-format change has to be made in both places, and the two copies can drift apart. Saved and submitted replays should always produce the same data.

Today the score manager builds the replay string itself when saving. It walks score.replay with a StringBuilder and emits "delta|x|y|buttons," for each frame, where the delta starts from a lastTime of 0. The X and Y values are formatted with GameBase.nfi, and the buttons come from Score.pMouseCreate. The submission path in Score repeats the same loop, differing only in how the names are qualified. The format is a property of Score, since Score reads it back through ReadReplayData and LoadReplay, so the writer belongs on Score too. I'm adding an internal WriteReplayData there, and both the save and submit paths will call it.

After that, the save site only creates the Replays directory and writes the returned string. The System.Text using in this file is no longer needed. A test should pin down that the output is byte-identical to before: first delta counted from 0, a trailing comma after each frame, invariant number formatting. It should also check that the output round-trips through ReadReplayData.